Several mesh primitives each compute points on a circle with their own cosine/sine loops: the torus builds its tube profile by hand, the lathe rotates the profile by hand, and the 3D ring helper has yet another copy. The project already has a 2D circle generator in Shapes, and these copies can drift from it in start angle, direction or point count. The circular sampling for the torus, the lathe and the 3D ring helper should come from that one Shapes generator. Every generated mesh must keep the same geometry and outward-facing orientation as it has today.

Right now Torus fills a Vector2 array with points at angle 2πk/tubeSegments around the centre (R, r) with radius r, then calls Lathe. Lathe builds one ring per angle step, each ring holding the whole profile rotated to that angle, and lofts those rings closed. Circle builds a ring of seg points at height z with the same formula. That makes three places doing the same trigonometry, and Shapes.Circle already does it in 2D. I want all three to call Shapes.Circle. Torus becomes Shapes.Circle(R, r, r, tubeSegments, false) spread into an array. Circle lifts each 2D point to a Vector3 at z. Lathe can then reuse Circle. It builds one ring around the axis per profile point, with that point's radius and height, and lofts those rings closed.

That last choice transposes the loft grid. The rings now run around the axis and the closing direction runs along the profile, where before it was the other way round. The vertex set should be the same, seg times the profile length. But the quad winding Loft produces may flip, so I need to check that normals still point outward for the torus and for anything else that uses Lathe. If they don't, the profile order or the ring order has to be reversed.

I also have to confirm what Shapes.Circle's final false argument means. It probably controls whether the first point is repeated or which way the circle runs. I'm passing false on the assumption that it gives exactly n distinct points starting at angle 0 and going counter-clockwise, matching the old loops. That needs a look before I rely on it.

Tests should pin down several things. Circle should return seg points equal to the old formula within a small epsilon, with the first point at (r, 0, z). Torus vertices should all lie on the expected surface. The vertex and triangle counts of lathed meshes should stay the same. Face normals on a torus should point away from the tube centre.